The PDF reading code in MelvoDor is hard to follow. Loops that copy document properties and AcroForm fields use throwaway names like `j` and `nField`, and redundant casts and `ToString()` calls on values that are already strings. The companion routine that restores this data from an archive has the same problem, with names like `st1`, `j1` and `i1`. I want both cleaned up so a reader can tell what each value holds. Behaviour must stay exactly the same: the same properties, fields, values and option lists come out.

When a PDF is read, each entry of `reader.Info` is copied into `m_PropArray`, and each pair in `form.Fields` becomes a `MelvoDorFieldInfo` added to `m_AcroFields`. The property loop iterates `KeyValuePair<string, string>`, so casting `prop.Key` and `prop.Value` to `string` does nothing. The field loop iterates `KeyValuePair<string, AcroFields.Item>`, so `field.Key.ToString()` just gives back the key. On top of that, the key is already stored in `strKey`, but the field constructor calls `field.Key.ToString()` a second time. The field object is named `nField`, which reads like a number, and the list of options is named `j`.

My plan is to drop the redundant casts, pass `strKey` to the constructor, and rename the locals to `fieldInfo` and `listOptions`. The branches that set `nTipo` and `strValue`, the `GenerateAppearances = false` setting, and the null-or-empty check on `GetListOptionDisplay` all stay as they are. When a field has no options, `FieldListOpz` is still left untouched. I am not merging the copy into something like `new List<string>(sValues)`. That is a separate change, and I want this one to be nothing but a rename.

The archive reader in the other file gets the same kind of renames. `j1` becomes `nStoredWhat`, which makes the difference from `m_nImportExportWhat` clear. The `st1`, `st2` and `st3` strings become `strKey`, `strValue` and `strXFA`, and `i1` becomes `nFieldType`. The read order and the mask tests do not change. A useful regression test reads a form that has text, list and combo fields and checks that the keys, values and `FieldListOpz` contents are the same as before. It should also round-trip an archive through the reader with different import masks.